The scatter and volcano plot helpers that map selected category rows to point indices still cast the points table's row count to int. Those casts are now redundant noise, and the code should read the count directly. Behaviour must not change.

In the scatter code, both GetPointIndices2 and GetIndicesOf size their result arrays from Result.pointsTable.RowCount. They cast it with (int) before filling the array with -1. The volcano counterparts do the same through result.pointsTable.RowCount. The cast only makes sense if RowCount returns a wider type. Since I'm dropping it and expecting this to compile, RowCount is presumably int, or convertible to int without an explicit cast. If it were long, taking the cast away would fail to build instead of quietly narrowing the value. So I'm relying on the property's type, and I should confirm it.

I'm changing the four sites together, two in scatter and two in volcano, so the two plot types stay consistent. Any other (int)RowCount casts elsewhere probably deserve the same cleanup, but that still needs a look. The arrays built from n keep the same length and contents. An empty row selection still gives an all -1 array, so existing tests only need to keep passing. A quick check that GetIndicesOf returns an array of length RowCount would pin down the sizing.